Margin market buys and cross-margin fills on BitGet are reported wrongly. A margin market buy sized in the base currency goes out as a raw base amount where the exchange expects a quote size, so the order is badly mis-sized. A quote-sized order is put through a conversion it should not get. Separately, when a cross-margin order push says an order is filled, the order ends up with a fill price of zero instead of the price the exchange reports. Both errors hit real money and P&L, so both paths need to produce correct sizes and prices.

GetMarketOrderQuoteSize is meant to be the inverse of GetMarketOrderSize and to produce a quote-currency size for market buys. Today it does the opposite of what that means. When QntType is BaseCurrency it returns order.Quantity untouched, and every other quantity type goes through GetQuoteValue. Its own comment states the inverted rule. A base quantity has to be turned into a quote value, and a quote quantity should pass through as order.QuoteQuantity. For the conversion I intend to use GetQuoteFromBaseValue(order, symbol), not GetQuoteValue. The point is to make the base-to-quote direction explicit. I still need to check how it prices a market order; the expectation is that it uses the limit price as the reference.

The cross-margin order push handler sets a local fillPrice to 0.0 and never reads the fill price from the message. So a filled market order keeps a zero FillPrice even though the push item carries fillPrice. The simplest fix is to start from item.FillPrice. Any later branches that override it should probably still work as before, but I should read the rest of that block for anything that sets fillPrice based on order type. I also need to confirm that the response item deserializes a string field like "36000.5" into a double.

I'll rename the existing stop-limit test, because the behaviour it covers is broader than stop-limit: a buy sized in base takes the whole quote value of its base quantity. I'll extend it so the same order, switched to Market with LimitPrice 100, gives the same 200 from GetMarketOrderQuoteSize. That ties the margin market path to the CalculateSize result it should agree with.

A new test will feed a cross-margin snapshot into OnMarginCrossOrdersMessage. The snapshot carries status filled, fillPrice 36000.5 and an empty feeDetail. The order is registered in _orderCollection and OrderStatusChanged is stubbed. The test asserts that the order becomes Filled with FillPrice 36000.5. That pins down both the state mapping and the fact that the reported price is carried through rather than zeroed.